The D112 declaration builders for each form version get the working-day count (tfNZL) and the calendar-day count (tfNZC) from different, unrelated sources. In this version that source is ParametriLuna.Curenta from SAL.Classes.Common. Every version should report the same two numbers for the current working month, taken from the application's own current-month state, so the declarations agree with each other and stop depending on outside helpers.

Right now InitVariabile fills tfNZL from ParametriLuna.Curenta.NrZileLucratoare and tfNZC from ParametriLuna.Curenta.NrZileCalendaristice(). Further down, the per-insured button block (frmMAINSbfrmPage1AsigSfmButoane) reads tfNZL from that same ParametriLuna.Curenta. That is the only reason this file needs the SAL.Classes.Common import. The sibling builders (v1_06, v1_18, v2_10, v2_13, v2_14, v2_25) each use yet another provider for the same two values. I am moving all of them to Globals. Globals.NrZileLucratoare gives the working days. The calendar days come from DateTime.DaysInMonth on the year and month of Globals.GetStatPersonal().LunaAn. The number of days in a month is fixed by the calendar, so computing it from the period being declared leaves no separate source that can drift.

In this file I replace both tfNZL assignments and the tfNZC assignment, then drop the SAL.Classes.Common using. Before I do, I should check that nothing else in the file still needs that namespace. GetStatPersonal() is called twice per build. That is probably harmless, but it assumes it returns a non-null object whose LunaAn is set. A test should cover a February in both a leap year and a non-leap year (tfNZC of 29 and 28). It should also check that the tfNZL values in Variabile and in each insured's Butoane both equal Globals.NrZileLucratoare.